In the delete-signature wizard step, the flag that records whether any signature was checked is named the opposite of what it means. It reads "no signs checked" but is set true when one is checked. That invites mistakes when someone edits this validation. The name should match its meaning, with behaviour unchanged.

The validation starts by clearing each task's CheckedSignatures. It then sets a local bool, NoSignsChecked, to false and walks the rows of dataGridView. For each row whose signature is checked, it finds the task through FindTaskForSignatureRow, adds the signature and sets the flag to true. Afterwards, if the flag is still false, it shows the DeleteSign_Signs_NoSigns error and returns false. The logic is right, but the name says the inverse. Read plainly, "if NoSignsChecked == false" sounds like "some signs are checked" just before an error saying none are.

I'll rename it to SignsChecked everywhere it appears: the declaration, the assignment inside the loop and the final test. I won't flip the variable's value and invert the condition instead, because that touches logic for no gain. Behaviour stays identical. The error still appears only when no row is checked, and a test should confirm both cases: no checks gives false with the message, and one check passes.